When requests are ended early with EndAsync while others are still queued, the channel's I/O handling misbehaves. A worker or a finishing concurrent call can pick up an id whose request is already gone and fail. A BeginClose waiting for in-flight requests can also stay pending forever once the channel shuts down. Queued stale ids should be tolerated, and a pending close should complete when the channel closes.

Requests are tracked in activeRequests_ by id, and their ids are parked in workerRequestIds_ or concurrentRequestIds_. If a caller ends a request with EndAsync before it runs, its entry probably leaves activeRequests_, but the id stays in the queue. The concurrent completion path dequeues one id and wraps activeRequests_[nextId] in a ConcurrentRequest without checking it. A stale id therefore schedules a null request and still consumes the handed-off slot. The worker loop dequeues an id and then falls through to its null-request branch, which probably ends or misroutes the loop. Separately, when state_ moves to Closed and CloseInternal runs, any closeWaitAsyncResult_ from BeginClose is never signalled.

Rather than trying to purge ids from the queues at EndAsync time, I skip ids whose lookup is null. The concurrent path keeps dequeuing until it finds a live request or the queue is empty. If nothing is found, it falls into the existing else branch, so the slot is released instead of leaked. The worker uses continue to try the next id. On close, I complete closeWaitAsyncResult_ as success, synchronously false. Tests should cover: EndAsync on a queued request followed by completion of others, in both worker and concurrent modes; a queue holding only stale ids; and BeginClose with active requests finishing once the channel closes.